In the process-list class, the loops over Class3_ProcessList name their loop variable Class3_Process, which is the same as its type. Code like "Class3_Process.ClearHighlights()" or "entry.ProcessId == Class3_Process.ProcessId" reads as if it calls a static member of the type, not the current item. The loops should use a plain variable name so it is clear that each call works on the single process, with no change in behaviour.

Four loops in this class walk Class3_ProcessList and declare the loop variable as "Class3_Process Class3_Process". These are FindMatchingProcess, ClearSearch3, the line-count pass in the search method and the following SearchFor3 pass. C# accepts this. Inside the loop body the simple name binds to the local, so the code works, but a reader has to stop and work out whether Class3_Process.GetLineCount() is an instance call or a static one. I rename the variable to "process" in each loop and change nothing else. The early return in FindMatchingProcess, the null fallback, the ref on counter and the frequency arithmetic all stay as they are.

I could instead rename the type itself. That would reach into every file that uses Class3_Process and is a much wider change than this readability fix. A local called "process" could clash with something in scope, such as a using of System.Diagnostics.Process. It is lowercase, though, so it should not clash with that type name, but I still want to check that nothing else named "process" is in scope in these methods. The same pattern shows up in the file-parsing class, which gets the same rename. No new test is needed beyond the existing behaviour. FindMatchingProcess should still return the process whose ProcessId matches the entry's, or null, and the search should still visit every process.